When the Thai mobile number check fails with an error (for example a connection problem or an unparseable default country ID), the caller waiting on the validation result never gets an answer and the screen appears to hang. The failure should reach the caller instead of being lost.

Right now the code creates a TaskCompletionSource<bool> named tsc and runs the check inside Device.BeginInvokeOnMainThread with an async lambda. It awaits CheckMobileNoThaiFormat, which also receives int.Parse of _defaultThaiCountryID, and sets true or false depending on checkResult.Result. If the call throws, or the parse fails, the exception escapes an async void delegate on the main thread. tsc is never completed, so whatever awaits tsc.Task probably waits forever. The unhandled exception may also bring the app down.

I'll wrap the whole body in try/catch. In the catch I call tsc.SetException(ex), so the awaiting code sees the real error and can deal with it like any other failure. I don't call SetResult(false) because that would hide the error as "invalid number". The callers of tsc.Task still need a look to make sure they handle an exception. A test should make the connection throw and then check that the awaited task faults instead of hanging.